The hangar outfit screens build button captions from bare literals. One example is the "ДЕМОНТИРОВАТЬ · {10} ЗОЛ." demount button for non-removable equipment. Another is the "/ {30} ДН." period on the camouflage credit-purchase button. If the server-side price or rental period changes, these captions keep showing the old numbers, and players see a cost or duration that no longer matches what they are charged. The captions should always reflect the real game rules that the purchase actually applies, not a copy typed into the UI.

Right now the equipment slot header offers a demount button labelled with an interpolated literal 10 for the gold cost. The camo row builds its credit caption from Outfit.CamoCredits(info.Tier) but hard-codes 30 as the number of days. The neighbouring "НАВСЕГДА" button already reads Outfit.CamoGold(info.Tier), so the file mixes real rule values with magic numbers. The literals are wrapped in braces as if they were meant to be expressions, which suggests they were placeholders that never got wired to the shared definitions.

The fix is to read these values from the same place the rules live. I plan to point the demount caption at Outfit.DemountGold and the rental period at Outfit.CamoCreditsDays, next to CamoCredits and CamoGold, so one source drives both the caption and the charge. I'd rather not make them local constants in the UI class, because that only moves the duplication somewhere else. Other screens have the same problem, and I'm treating them the same way. That covers the barracks step and price, the gold-to-credit and XP conversion rates, the consumable sell rate, and the login field length limits. They move to Prices and AccountRules.

The Outfit members are new and need a look to confirm their values match what the server actually charges and grants. Otherwise the caption is wrong in a new way. A test should check that the demount and camo captions show those constants, and that the server-side demount and camo-rental logic uses the same ones.